In the week view of the Gantt chart, bars near the left edge of a horizontally scrolled chart can go missing. After scrolling right, a task that starts just inside the visible area is not drawn, even though it is plainly in view. Scrolled week views should draw every bar that falls within the visible range, whatever the week column width is.

GetClipDate turns the horizontal scroll position into the first date worth drawing. It computes days as hScrollValue / (gridWidth / 7), and the inner division is integer division. When gridWidth is not a multiple of 7, the pixels-per-day value is rounded down, so the day count comes out too high. With a gridWidth of 20, the divisor becomes 2 instead of about 2.86, and the clip date lands well past the true left edge. Bars starting between the real edge and that late date are then probably treated as off-screen and skipped. A gridWidth below 7 makes the divisor zero and throws DivideByZeroException.

Rather than special-casing small widths, I'll reorder the arithmetic to hScrollValue * 7 / gridWidth. The week width stays exact, and only the final day count is truncated. That truncation rounds toward the earlier date, which at worst draws a little extra. The case of scroll 350 with gridWidth 70 still gives 35 days, and scroll 100 with gridWidth 20 now gives 35 as well. Callers probably need no change. The test builds a two-year schedule so the chart is wide, switches to the week view through the menu, and scrolls so a short task's bar begins 30 pixels into the view. It then renders through DrawGraphics and checks that a pixel in the middle of that bar has the bar's bluish colour.